When a deferred selection for a link resolves in the route editor, it searches the overlay's children and deletes the first matching drawing visual. It should instead search the scene's content visuals and treat the matching visual as a click on it would. Today the match can be missed, or a visual disappears that should have stayed. The file also keeps several unused capture classes (parking lot, detector, signal, signal head, connector position, and the Enter-key async machine) that make it hard to follow. Mode handlers should stop reaching into the view's fields directly.

DeferredSelection.ClearSelection runs later, after the canvas may have moved on. It checks that hitTester.GetTicks() still equals the captured linkId and that hitTester.GetOverlay() is non-null. It then walks the overlay's Children looking for a DrawingVisual whose tag matches. On the first match it calls view.SetOverlayVisual(null), then hitTester.RemoveVisual, then breaks. The trouble is that the visuals we want to act on live in the scene content, not the overlay. Removing the visual is also the wrong action: the intent is to select it the way a click on it would.

So I'll point the null check and the loop at hitTester.GetContentVisual() instead of GetOverlay(), and replace RemoveVisual with ReleaseVisual on the matched DrawingVisual. I should probably confirm in the hit tester that ReleaseVisual does what a click does. The guard stays the same: if the tick no longer equals linkId, or the content visual is null, nothing happens. That keeps the rule that a selection which moved to another link is left alone. The SetOverlayVisual(null) call before the release and the break after the first match also stay. Only one visual is ever touched. I'll update the doc comment to say "scene" and reword the in-loop comment to match.

While I'm in this file, I want to remove the capture classes that nothing seems to use any more. These are ParkingLotContext, DetectorApplier, TrafficSignalContext, SignalHeadContext, ConnectorPositionFinder, and the hand-written KeyDownStateMachine for the Enter-key load. Apart from KeyDownStateMachine, they are closure-shaped holders wrapping mappers and editor calls. Their logic, such as the DetectorApplier message-and-SetNodeId flow, is probably already done inline or elsewhere. Before deleting them I still need to search the project for any remaining instantiation. The same cleanup goes on in sibling files, where RoutePathBuilder, RoutePlanner and PointInsertion go away and callers move to small helper methods. I'll follow that pattern.

For the mode handlers, ModeStateBase.OnPrepare and OnExit call view.hitTester.SetEditing directly. BusModeHandler.OnExit nulls view.routePreview itself. I'd rather have these go through helpers on the handler: begin and end hit-tester editing, and clear the route preview. That way the field access sits in one place. Both classes become partial so the helpers can live in a companion part. The order must not change. OnPrepare enables editing and then clears the overlay visual. OnExit ends editing and then resets the map cursor to null. BusModeHandler runs base.OnExit() first and only then drops the preview. The helpers must reduce to exactly the old calls: SetEditing(true), SetEditing(false), and setting routePreview to null.

There are a few edge cases. A content visual may have children that are not DrawingVisuals, and their tag reads as null, so they should never match. The content visual can also be absent when the deferred callback fires, and the null check must cover that. If no child matches, nothing is released and the overlay visual is not cleared. That stays the same because the SetOverlayVisual call sits inside the match branch.

For tests, I'd pin down five cases. First, a deferred selection whose link is still selected releases exactly the first matching visual from the content visual and leaves the others alone. Second, it does nothing when the ticks differ. Third, it does nothing when the content visual is null. Fourth, overlay children are no longer scanned. Fifth, for the modes, entering sets editing on, exiting sets it off and clears the cursor, and leaving bus mode clears the route preview after the base exit.